In the cell-deselection handler, the local flag `isFirst` is misleading. It is actually set once a removed cell with no column header is seen, and from then on logging stops. A comment has to explain that the name means something else. The flag should be named for what it records, so readers do not misread the deselect-logging logic. Behaviour must not change.

When `e.RemovedCells` is non-empty, the handler loops over the removed cells. For each one it logs "deselect PropertyList [...] at ..." as long as the cell's column has a header and the flag is still false. The first cell whose `Column.Header` is null sends execution to the else branch, which sets the flag. After that every later cell skips the log, even cells that do have a header. The flag is called `isFirst`, but it tracks whether a headerless cell has been seen. The existing comment starts with "Despite its name" to make up for that.

I'm renaming it to `headerlessCellSeen` and rewriting the comment to say plainly what sets it. I'm not restructuring the loop, for example with an early break, because the code after the if/else handles the edit anchor and must still run for every cell. The condition, the log text and the assignment stay the same. This is a pure rename, so no test needs to change. A check that logging stops after a headerless cell would still pass.